When the server's reply to start a Clover Connect split payment has a failed status or no record, the flow still tries to charge the terminal. If the reply is null, nothing happens and the payment is left hanging. Any unusable reply should stop the charge, show the cashier a message and end the payment cleanly.

Today StartCloverConnectPaymentEventRaised checks only that paymentResponse is not null. It then runs BeforeAddCC if set, builds the auth request and calls CloverConnectDataAccess.AuthMachine. A reply whose Status is not 1, or whose Record is null, still reaches the terminal. I expect code in that path to read from Record, so a missing record can probably cause a null reference or a bogus request. When the reply is null the method does nothing at all, so the payment screen is never closed.

I'll widen the guard to require Status == 1 and a non-null Record. The null case and both failure cases then share one else branch. That branch passes the server's Message to MessageFromCloverConnectEventRaised, falling back to "Unknown error occurred" when the reply or its message is null, and then calls EndPayment. I'm reusing the existing message handler and EndPayment rather than adding a separate error path, so the cashier sees errors the way they already do. The doc comment needs updating to describe the new behavior. Tests should confirm that AuthMachine is not called and that EndPayment runs for each case: a null reply, a status other than 1, and a null Record. A further test should check that a reply with status 1 and a record still goes through to the terminal.